In the Fanuc NC generator, changing the decimal places drops the X and Y axis factors that the constructor set, so coordinates stop being negated or doubled. Arc-direction failures inside the formatter also never reach ErrorOccured. Both produce wrong programs without any sign of failure.

The DecimalPlaces setter replaces _ncFanuc with a fresh NCFanuc built from the new decimal places. The existing comment says this throws away the XFactor and YFactor that the constructor applied. Any caller that changes precision after construction therefore gets unscaled, unnegated X and Y. The formatter is rebuilt because it takes decimal places only when it is constructed, so I keep the rebuild. Before replacing the old instance I copy its two factors onto the new one. The base constructor probably runs this setter before _ncFanuc exists, so I guard on null. In that case the defaults stay, and our constructor sets the factors afterwards.

The other problem is error reporting. The formatter records an arc with no direction in its own flag, and with the new public Error on the code builder I can read that flag. I copy it into ErrorOccured before returning the program, as the sibling generators do. A test should change DecimalPlaces after construction and check that X and Y are still scaled. It should also check that an arc without a direction sets ErrorOccured.